Plugin tests always launch the plugin in the test runner's current directory. A plugin that resolves files against its working directory, such as AssemblyChat.dll, cannot be tested against a different directory. Tests need to choose the directory the plugin process starts in.

PluginTask.RunRaw builds a ProcessStartInfo for "dotnet" with the streams redirected and shell execution off. It never sets WorkingDirectory, so every plugin inherits the test host's current directory. AssemblyChatService looks up "AssemblyChat.dll" by a relative path, so whether File.Exists finds it depends on that directory. A test has no way to control this, other than changing the whole process's directory, which would leak into other tests running in parallel. I'll add a settable, nullable WorkingDirectory property beside Environment and pass it into the start info, using an empty string when it is null. An empty string keeps today's behaviour of inheriting the current directory.

Alongside this, the service should resolve binPath with Path.GetFullPath. The path then gets handed on as an argument and stays unambiguous once the working directory differs. A test should set WorkingDirectory to a temp folder with and without AssemblyChat.dll in it, and check which branch runs. Another test should leave the property null and confirm plugins still run as before.